The business-core tests for 030 norteRo, 033 norroZo and 063 piu_Ventes run on a database built from baseSOS.sql plus a hand-written test script. That schema is looser than the one the program really produces: sale lines stand without a sale header, invoices need no type, and amounts come back with two decimals. The tests can pass against tables that never exist in the field. They should run on a base that the program itself boots and upgrades, and the data and expected values should be what that real schema demands.

Today the `Database` fixture builds its own world. It creates a throwaway database and loads `baseSOS.sql` and the test resource `P030_033_BusinessCore.sql`. It seeds a country, a company, three stores and two profiles, then points a fresh `ReplicationDaemon` at it and starts it. It also carries its own helpers: `Resource`, `Url` from the PG environment variables, a static `Execute`, `Scalar`, and a `Dispose` that stops the daemon and drops the database. `P030_BusinessTests` shares the fixture and adds `P030_Business.sql` and `Solde_3_50.sql` on top. So the columns these tests see come from hand-written scripts, not from the upgrade path the service really runs.

The upgrade tests already boot a base through the program in `P041_MiseAJourTests.BootedBase`. I make `Database` derive from that instead of rebuilding one. It probably already provides `Name`, `Daemon`, `Scalar`, starting the daemon and dropping the base on dispose, since the other tests lean on those, but I need to confirm each one before deleting the local copies. What stays here is the seed data, setting `NoMagasin` to "1001", copying `MaxSqlConnections` into the pool, and `Context()`. Patching the hand-written script to match the real schema would just move the drift somewhere else, so I drop it.

Once the tests run on the real schema, several of them need honest data. A sale line no longer carries `no_magasin`. It hangs off an `entvte` header that holds the store and a `datecreate`. So the school-mode test creates header 700 with `modeecole` true, and the TLR test creates header 800. The `no_article` and `type_reg` columns drop out of the inserts, and the invoice gets an explicit `type` of 0. For stock documents, `entmvt` needs a `datevaleur`, and `mvtmagasin` has to point at an `mvtent` row, so I insert row 820 first. The real money columns probably have four decimals, so the cancelled sale concatenates as "-21.0000" rather than "-21.00". The assertion has to follow that.

A booted base is not empty, and that is the main edge case. Counting every row in `definitions` would now include whatever the upgrades put there. I narrow that count to the uid '{ed-ventes}'. The school-mode check stays a check that no non-cancelled school-mode sale remains. I should check that the boot does not leave such rows behind.

The same problem hits `P030_BusinessTests`. Its label-import test used "Etiquette client par défaut" and "Zone", which a real base very likely already holds. It also aggregated over the whole `etiquette` table. I rename the test labels to "Etiquette Client Essai" and "Zone Essai" and look the label up by its lower-case name. Any assertion there that reads a whole table needs the same narrowing. The extra scripts and the `_Prepared` bookkeeping there go away, because the booted base should already have those columns and the sale-plan tables. I still need to check that the upgrade really creates them.

The tests should pin down behaviour against real constraints. The school-mode exit must mark line 701 as cancelled and create an opposite line with quantity -2 and the four-decimal amounts. It must leave no live school-mode sale and set `t_annulation` on invoice 731. The TLR run must number every sale and stock document whose `keytlr` is null, now that each one has the parents the schema requires. The definition save must leave exactly one protected '{ed-ventes}' row at revision 5.